In the NIC ping test's ExecuteAsync, several method-local variables are named with a leading underscore: the start and end timestamps and the captured device index number. In this codebase that prefix marks instance fields such as _logger and _nicTaskInput, so a reader cannot tell at a glance which values live only for one execution and which belong to the object. The out variable used when the return code arrives as a string is called val2, which says nothing about what it holds. Locals should follow ordinary camelCase naming with meaningful names, and the test's behaviour must stay exactly the same.

ExecuteAsync in the ping test declares _startTime and _endTime as DateTime locals seeded with DateTime.UtcNow. It resets them around the native call, logs them, and passes them to the PingTaskResponse constructor. It also copies _nicTaskInput!.DeviceIndexNumber into a local named _nicDevIndexNumber, which is logged and later handed to the response. The underscore on these locals puts them visually next to the real fields _logger and _nicTaskInput. That is the whole problem: anyone scanning the method has to check the declaration to know the scope. The val2 out variable in the int.TryParse branch for a string-valued return code is just an unhelpful name.

I am doing a pure rename, not something broader. The sibling tests (IRQ, ROM, wireless) carried the same pattern, and the same conventions have already gone into them. In the IRQ test the parse variable becomes parsedReturnCode and the timestamps become startTime and endTime, so the ping test should match those names exactly. Turning these locals into fields, or pulling the shared return-code parsing into a helper, is tempting given how similar the test classes are. That would change structure, though, and this is only about naming.

The renames have to be complete within the method. That covers every assignment, both interpolated log strings, the string concatenation that logs the index number, and the argument list of PingTaskResponse. Order matters there: startTime, then endTime, then later nicDevIndexNumber. I need to be careful not to touch the real fields, so _nicTaskInput and _logger keep their prefix, and so do the _nicTaskInput! access and _nicTaskInput.DUID!. Part of the method falls between the edited regions, including the native call and its callback. That part may also reference the old names and must be checked; the compiler will flag any leftover _startTime or _nicDevIndexNumber anyway. I also need to check that no lambda captures one of these locals under a name that would now clash with something.

No behaviour should change, so a test only needs to confirm what already held. The response should carry the device index from the input. Its start time should not be later than its end time. A return code given as a numeric string like "0" should still parse to the same integer, and a non-numeric string should still yield -1.